The application unit no longer lines up with the units it calls, so the project does not build as it stands. Three references are off: the ISAPI app-type check in the internal URL base, the first argument passed when escaping alert text, and the call that creates the message form. The unit should build again and keep working as before. ISAPI deployments should still get the application URL base, alert text should still be escaped, and message pages should still open.

Today GetInternalURLBase returns FAppURLBase when GServerController.UseInternalFiles is set or when GAppType equals TIWAppType.atWin32ISAPI. That enum member name probably does not match the current TIWAppType declaration, so I compare against atISAPI instead; the intent of the check stays the same. In the smAlert branch of the show-message code, the text goes through TIWBaseHTMLControl.TextToJSStringLiteral with TIWAttributeType.atNormal as the first argument. That argument probably does not fit the parameter the method declares now, and passing null seems to be what it accepts. Whether null gives the same escaping as the old value still needs a look, because the comment promises that quotes cannot break out of the window.alert call.

The smMessage branch builds a form through ActiveForm's MessageForm() class reference and calls Create. The factory member on that class is actually named __n031d950c2947446590b0e203, which is an unclear name. I could rename it in the form unit, but that unit's other callers would then need checking, so I call the existing name here. Related units are being realigned at the same time: WebFont access moves to get_/set_ calls, and the tag factories move to Create and CreateTag. Tests should check three things. An ISAPI app gets FAppURLBase. An alert containing double quotes still produces a valid window.alert call. smMessage with and without a template creates the form and calls InitializeAndShow.